Today the feedback service can only do the generic base operations. There is no way to list the feedback rows (attendance and sign-ups) that belong to one kind of record, such as meetings. The list should be filterable by user and able to show only people who actually checked in. Meeting attendance pages and statistics need this.

Right now the feedback BLL is an empty subclass of the base BLL, so callers get only the generic find. PFeedback rows carry an EntityType GUID, not the readable type code, so any caller wanting "feedback on meetings" would have to look up the TEntityType row first. I'll take the EntityTypeCode (1 for meetings) and resolve it inside the filter with a subselect on TEntityType. That saves every caller a round trip and keeps them from needing the GUID. The user ID is optional and parsed as a Guid. A malformed value will throw, which I'll accept, as the sibling BLLs do. isJoined only narrows the rows when it is exactly "1". Any other value returns all rows.

The method goes on the interface too, since controllers use IPFeedbackBll. A test should pin down three things: a code with no matching entity type returns nothing, the user filter applies only when the user ID is non-empty, and isJoined "0" does not narrow the rows. Paging still goes through the jqgrid parameter.